The example scenes are missing some of what the game expects. The menu builds only 40 achievement parts, but the achievements page has 49 slots. The menu script's own `achieve` array is also shorter than that by default, so the later achievements are never linked and cannot be shown or checked.

In the battle scene, the greyed mana covers `block0` to `block3` are not placed over their unit icons `icon0` to `icon3`. The cover can therefore sit apart from the icon it should hide.

The menu should hold and link all 49 achievements, and each mana cover should sit over its icon.

The menu scene's part list appends `N("achieve", 40)`, so only achieve0 to achieve39 exist. Raising that count alone does not help. `Fill` walks each public instance field of a script and, for an array field, fills the array the script already holds, up to that array's length. The menu script's default `achieve` array is shorter than the scene's 49, so the extra parts would never be linked. Before the fill loop runs, the array has to be created at the scene's length. I keep a small table keyed by field name that gives the length the scene holds. When an array field appears in it, I replace the field's value with a fresh array of the element type at that length. The existing branch then fills it from the parts as usual. The lookup uses `f.Name`, not the renamed part name; that is harmless for achieve because it has no rename. I prefer this to changing the script's default, because the scripts are the game's own and the example should adapt to them. The literal 49 now appears in both the part list and the table, so the two must be kept in step.

For the battle field, the unit buttons' greyed covers are already placed: `bb<n>` sits one unit toward the camera, at `b<n>`'s position plus (0, 0, -1), over `b<n>`. The mana covers need the same treatment. I place `block<n>` at `icon<n>`'s position plus (0, 0, -1) for the four icons. I update the comment above `Battle` to say so. I still need to confirm that four matches the number of icons and blocks the battle scene creates.

Tests should pin two things. On the menu, an achievement past the 40th should be linked and reachable from the achievements page. In battle, each mana block should share its icon's x and y. The lookup would throw if a block or icon were missing, which also guards against a miscount.